The gem window (the "DiamondMainPanel" window, UIInfo 1178, which the marriage missions open) currently does nothing when it opens. It shows no list of the gems the player has inlaid in their worn equipment, and there is no way to reach a gem's level-up page from it. The window should list one row for each gem sitting in a slot of the worn equipment. Clicking a row should open the level-up page for that gem, with its cost shown, so players can level up their inlaid gems from this screen.

Today the panel class is an empty ComponentBase that UIManager attaches by window name, so the window opens with nothing wired up. The pieces it needs already exist elsewhere. InlayData holds per-equipment-point inlay units with SlotArray and CuiLianArray. DiamondTableItem is a row component with an Init taking gem id, count, a flag, the equipment, the slot and the cuilian value. DiamondLevelUpPanel takes the equipment, equip point, slot index and gem id. The work is mostly wiring these together in Awake.

The layout comes from the window's AttributeList: object 0 is the UIGrid, object 1 is the row prefab and object 2 is the level-up page. I hide the prefab and the page at start. Then I walk EquipPack.GetList() and map each item to its unit through inlayData.AdjustEquipPoint rather than using the list index. The pack order probably doesn't match the inlay data indices, so the helper is the safer lookup. Only slots holding an id greater than zero become rows. Empty slots are skipped, so an item with no gems adds nothing. Each row is cloned with NGUITools.AddChild, activated, given its DiamondTableItem through CheckAndAddComp, and hooked with UIEventListener onClick, and the grid is repositioned at the end. For the click, I fetch the row's component through ComponentFactory and hand its m_equipInfo, SlotIndex and DiamondId to the page. I recompute the equip point the same way, so the page targets the same slot.

Rows are built once in Awake, so they won't refresh if inlays change while the window stays open. The level-up page itself is expected to update its own DiamondId after the server answers. Whether the row label should follow that is something I'm leaving for now. I should still check that DiamondTableItem exposes m_equipInfo, SlotIndex and DiamondId publicly, and that AdjustEquipPoint always returns an index within m_Data's range.

The test should open window 1178 after the worn sword arrives and assert exactly one row, labelled "Ruby". Clicking it should activate the page on gem 109000001 with a gold cost of "20". Pressing level-up should move both the page and InlayData.m_Data[0].SlotArray[0] to 109000002.